The interop helpers in Module1 are hard to read and review. Dozens of near-identical handle-slot accessors (get, set, free, alloc for events, link reconnect/disconnect, device found, acquisition state, error messages and generic slots) each take two or three lines to do one conversion. The lock, at-exit and module-handle helpers also carry redundant casts and comparisons such as `== true`. I want this code reduced to its plain form, with behaviour exactly as it is now, so real differences between the helpers stand out and future edits are less error-prone. The same cleanup applies to the companion files.

Every handle helper today reads the 64-bit value stored in the slot. It wraps that value in a local `IntPtr value`, converts it into a second local `GCHandle handle`, and only then uses `Target` or calls `Free`. The alloc helpers do the reverse: they keep `GCHandle.Alloc(null)` in a local `IntPtr`, then cast it to `long` and store it. None of these locals is used more than once. With roughly thirty copies of the pattern, it is tiring to check that each variant reads the right pointer and casts `Target` to the right delegate type. That per-variant detail is what a reviewer actually needs to look at.

I'm folding each conversion into a single expression. `GCHandle handle = (GCHandle)new IntPtr(*(long*)pSlot)` keeps the one named local that is actually used, because `Target` and `Free()` are called on it. The alloc side becomes `*(long*)pSlot = (long)(IntPtr)GCHandle.Alloc(null)`. The explicit `IntPtr` step stays in both directions, because `GCHandle` only converts to and from `IntPtr`. I could go further and switch to `GCHandle.ToIntPtr` and `FromIntPtr` throughout, or write one generic helper for all the typed slots. I'm not doing either. Both would change the shape of many call sites and make this harder to verify as behaviour-neutral. The comment that every slot is an 8-byte field read as a 64-bit integer still describes the code and stays.

The same treatment applies to the other helpers. `EnterLock` and `ExitLock` pass `GetLockObject()` straight to `Monitor`. `GetThisModuleHandle` reads `typeof(CrtImplementationDetails.ThisModule).Module.ModuleHandle` directly. `ResolveMethodPointer` chains the module handle into `ResolveMethodHandle`, and the function pointer into `ToPointer()`. It keeps the `runtimeMethodHandle` local so the narrowing comment still sits next to the `(int)(nint)` cast. In the at-exit initialisers, `IncrementAndCheckLock() == true` becomes a plain condition, and `Marshal.AllocHGlobal(256)` feeds `EncodePointer` directly. The 256-byte / 32-entry comment stays correct because neither number changes.

Some of the casts deserve more care. In `s_lockDepth = (ushort)(s_lockDepth + -1)` I want `s_lockDepth--`. On a `ushort` field, the decrement operator wraps from zero to 65535 just like the explicit cast, so the existing comment still holds. `GC.KeepAlive((object)int.MaxValue)` boxes either way, because the parameter is `object`. The stored-handle getter loses its `(ValueType)` cast and still boxes the `GCHandle` on return. I should confirm its declared return type accepts that without the cast. The dllmain-reason check can switch on `__scrt_native_dllmain_reason` directly, since the `num` local only copied a `uint`.

The one spot that is not purely cosmetic is `return (byte)result != 0` becoming `return result != 0`. These differ only if `result` can hold a non-zero value whose low byte is zero. The visible branch sets it to 0. I still need to look at the other branch in both functions to be sure it only produces small values, probably 0 or 1. If it can be anything wider, I keep the cast. The companion files get the same cleanup: `GetHandleSlot` and `SetHandleSlot`, and the `NestedException` serialisation, which keeps the same "NestedException" key and `typeof(System.Exception)` on both the write and read paths.

Tests should pin down that nothing moved. For each slot kind: alloc, then set a value, get it back, free it, and check the slot reads zero afterwards. Check that lock-depth increments and decrements still clear the lock object at zero and wrap on underflow. Check that the at-exit initialisers leave begin equal to end with a list size of 32. Check that a nested exception still round-trips through serialisation. Finally, a test should cover the boolean-returning helpers for every value `result` can actually take.